Building a Position from plain numbers is clumsy: callers that hold raw values in metres and radians have to wrap every axis in a Length or Angle by hand and handle the missing axes themselves. I want a Position to be creatable straight from doubles, with any axis passed as null left unset. Separately, the rectangle-style type exposes its rotation only as Rotation, while callers also expect to read it as an angle under the more obvious names.

Position already has a constructor that takes nullable Length and Angle values for X, Y, Z, R, At and Bt, and the properties are all nullable. I will add constructors that take doubles, convert lengths with Length.FromMeters and angles with Angle.FromRadians, and chain to that constructor, so the assignment logic stays in one place and is not duplicated. I need two shapes. The first takes non-null x and y with nullable z, r, at and bt, for the common planar case. The second takes all six as nullable, with defaults of null for z, r, at and bt, so Position(x, y) or Position(x: null, y: 2.0) works. Each null must map to a null Length or Angle, never to zero, because an unset axis means "do not change" and not "move to the origin".

Overloads are the main risk. With literal doubles the first constructor wins on exact conversions over double?, which is what I want. A call made only of null literals could be ambiguous against the existing Length?/Angle? constructor, though, so I need to check how current callers build Position and whether that constructor has defaults. On the rectangle type I will add read-only Angle and RotationAngle properties that just return Rotation. They carry no DataMember, so serialization does not change. Tests should pin down the metre and radian conversion, that null axes stay null, overload resolution for Position(1.0, 2.0), and that both aliases equal Rotation.